When I use PSM_GEOL_UST to pair each well's wellhead elevation text with its number and then run PSM_GEOL, the column titles come out wrong. The joined text is built in the wrong order for the way PSM_GEOL splits it on ':'. The original wellhead text also stays on the drawing, and PSM_GEOL picks that up first, so the joined text is not used. After the two commands, every column should carry a "number:wellhead" title such as "1:100.5", and soil labels such as "3 Песок" should still come out per column. Otherwise the generated geology is mislabelled.

Today PSM_GEOL_UST accepts a pick of a DBText (the wellhead) followed by an MText (the well number). It builds a new DBText as the wellhead string, then ':', then the number. It places it at the wellhead's position and layer and adds it to the drawing. The original wellhead DBText is left in place. The current comment claims this "wellhead:number" form is what PSM_GEOL splits on ':'. But PSM_GEOL expects the number first, so the two halves come out swapped. On top of that, the untouched wellhead text sits at the same spot on the same layer. According to the comment I am writing, PSM_GEOL would read it first, so the joined text would not be used even if its order were right.

The fix has two parts. First, I build the string from the MText's Text, then ':', then the DBText's TextString. Second, I delete the original wellhead entity with ent_delete once the joined text has been added, so the joined text takes its place. I could instead teach PSM_GEOL to accept either order, or to prefer texts that contain ':'. But that guesses at intent inside PSM_GEOL. Producing the single form it already expects is simpler, and it keeps the drawing free of a duplicate, overlapping label. Position, height and layer still come from the wellhead text, so PSM_GEOL should find the joined text where it found the old one.

The one pairing rule stays the same: only a DBText followed by an MText is joined, and anything else is ignored and the prompt repeats. One edge case is the deletion. It should run only after the new text is added, so a failed pick never removes the wellhead. I also need to check that the MText's Text gives the plain number, without formatting codes. A number like "1" is fine, but richer MText content still needs a look.

The test should build two realistic columns. Each has an axis line on _PSM_LINE, a wellhead DBText on that layer with an MText number above it, and a closed polyline outline filled by an ANSI31 hatch. Inside the outline go an MText layer number and a DBText soil name on layer "0". The test runs PSM_GEOL_UST with the wellhead/number picks and then PSM_GEOL. It asserts that the DBTexts on layer "0" include "1:100.5" and "2:98.25", and that "3 Песок" appears exactly twice. That pins down both the order of the halves and that the old wellhead text no longer takes the joined text's place. It also checks that the soil labelling for each column still works after the join.